In the catch block of the method that reads settlement and scrip demat data, the local variable that receives the text after "line" in the exception's stack trace is named lcMethodname. It holds the line-number portion, not a method name. Someone reading or fixing the error-reporting code is misled. The variable should be named for what it holds, and the error message should stay the same.

When the exception handler finds a match for `\blin[e]\s` in ex.StackTrace at an index above zero, it takes the substring starting five characters after where the first "line" begins. That is the line number plus any trailing stack text. It appends this to gcErrormessage after the real method name, which GetCurrentMethod().Name already supplies. So the variable called lcMethodname actually holds the line-number portion, and the name suggests it duplicates the method. I am renaming it to lcLinenumber, which fits what it holds. The same renaming is going on in other handlers in the project, where VBsChk becomes lcLinenumber and Lcstatementofaccount becomes lcErrorlocation.

This is only a rename. The regex, the substring offset, the message format and the WriteToErrorLog call all stay the same. I have to update the declaration, the assignment and the concatenation together so the code still compiles. The substring still takes everything after the first "line", not just the digits, and I leave that behavior alone here. A test, if anyone writes one, should confirm that the generated gcErrormessage for a given exception is identical before and after.